On the story editor form, several buttons do nothing when clicked: Submit, Save Txt, Print Preview, Quick Print, the E-print button, and the second Save button. The first Save button works. Reporters cannot send a story to the desk, cannot keep a plain-text copy that Local Open reads back, and cannot print. The word count also seems to treat words on either side of a line break as one word. All of these buttons should do their job, and the word count should count words separated by line breaks as separate words.

Today the handlers cmdEPrint_Click, cmdPic_Click, cmdPrintPrev_Click, cmdsave2_Click and cmdqprint_Click each contain only Exit Sub, so nothing happens when their buttons are clicked. cmdsave1_Click does work. It calls SaveSTYFormat once so that frmSaveParam can collect the parameters. It stops if tpsave is not set. If the first result is empty, "Cancel" or "Error", it calls SaveSTYFormat again, and then writes <slug>.sty into the user folder. cmdSave has no handler at all, even though it is clearly meant to do the same thing as cmdsave1.

Submit needs the same story-with-parameters sequence that Save uses, so I will move that two-call dance into one function, StoryWithParameters. It returns "" whenever the user cancels or a check fails. Save then only has to test for "". Submit passes a non-empty result to SubmitSTY, which inserts a storyinfo row with status 'Submit'. A story without a StoryCode gets a new code, built from the center's storycount, and also a wordcount row. A story that already has a code gets the next version number. Copying the dance into cmdsave2 would give two copies of the tpsave and retry logic that could drift apart, so sharing it is better. cmdSave can simply be added to the Handles clause of cmdsave1_Click.

Save Txt will write the headings and the story as plain text through CdlgSave, in the format Local Open reads. The three print buttons will go through one shared routine, PrintStory. Print Preview and Quick Print will get the same arguments, (True, False), and E-print will get (False, True). I still need to confirm what those two flags mean inside PrintStory, and whether preview and quick print really should behave the same.

The word count replaces Chr(13) & Chr(10) with a space before folding runs of spaces. On Linux the text box probably holds bare line feeds, so that replacement never matches. The words on either side of a line break then stay joined in one piece of the Split. Replacing vbLf instead handles both cases for splitting. With Windows-style text, a stray carriage return would stay attached to a word, but it would not merge two words. The comment about folding runs of two to four spaces still holds.

Tests will have to get past modal windows: message boxes, the InputBox, file dialogs and frmSaveParam. A timer-driven helper in the test code can answer these. The tests should check the following:
- Text spread across several lines gives the right word count.
- Save and cmdSave both write the .sty file, and cancelling the parameters writes nothing.
- Submit on a new story creates a code, a version 1 storyinfo row with status 'Submit' and a wordcount row, and a second Submit creates version 2.
- Save Txt writes the headings and text to the chosen file, and does nothing when the file dialog is cancelled or the story is empty.
- Each print button reaches the print path without raising an error.